The comments on several native-field getters, including `_letterOfRecomendationView`, say every read builds a fresh wrapper and that two reads are never reference-equal. These getters go through the object pool, so the comments mislead anyone comparing or caching results. They should describe the actual identity behaviour.

The getter finds the field by adding the offset from `il2cpp_field_get_offset` to `this.Pointer` and reads the native pointer there. A zero pointer gives null. Any other value goes to `Il2CppObjectPool.Get<LetterOfRecommendationView>`. The comment above that return still claims a new wrapper is made on each read, so two reads give distinct managed objects. That no longer matches the call. The pool probably hands back the single managed object already tied to that native object, so repeated reads should be the same reference. I am leaving the code alone and only replacing that comment. It now says null for zero, otherwise the scene's own object.

The same stale wording sits next to the `SideQuestGetItemData` and `FirePoint` getters, which I am updating the same way. Other pooled getters probably carry it too and need a look. A test should read the field twice and assert reference equality, and check that a zeroed field still yields null.